The machinery grid in the works budget module crashes while rows are being formatted whenever a row has no value in ImporteHora or ImporteTotal. Rows with empty amounts should display normally, and negative amounts should still be highlighted in orange.

Right now the row-initialization handler builds an orange Appearance (243, 146, 73). It then calls Convert.ToDecimal on the ImporteHora and ImporteTotal cell values and compares each to zero. When the value is negative, it applies the appearance through setAparienciaCelda. For a database null the cell value is DBNull, and Convert.ToDecimal throws InvalidCastException on DBNull. That exception aborts the row's initialization, which is most likely on machinery rows whose amounts haven't been filled in yet.

I'll put an "is DBNull" check in front of each comparison and rely on && short-circuiting. An empty cell then gets no highlight. I prefer this over turning null into zero: zero isn't negative anyway, so the visible result is the same, and the check says plainly that empty means "nothing to flag". A plain C# null would still pass through, because Convert.ToDecimal(null) returns 0, so that case is fine. Other grids probably have the same pattern and still need a look. A test should pin down three cases: DBNull values cause no exception and no colour, negative values get highlighted, and zero or positive values don't.